When a REST connection re-resolves a host name, the address it used before is supposed to move to the front of the new list. Today that never happens, so reconnects can jump to a different server for no reason. Keep the previous address first, and cover it with a test.

PrioritizePreferredIp in JsonRestConnectionFactory looks for previousIP in lookUpIPs with Array.FindIndex and the predicate ip == previousIP. It also checks lookUpIPs[0] == previousIP to return early. IPAddress is a reference type, and a fresh DNS lookup returns new instances. That means == most likely compares references, so idx is -1 even when the same address comes back, and the method returns without reordering. Switching both checks to Equals compares the address values instead. The rest of the method, which moves the match to the front, can stay as it is. Overriding or wrapping the comparison elsewhere would be more work for no gain.

The test should build every address with a separate IPAddress.Parse, so no references are shared. It should pass a preferred address that sits last in the array, since moving it from index 0 is a no-op and would prove nothing. It should then check the whole order, preferred address first and the rest in their original order. I am adding it to the existing Security.Tests.Http test class, which needs a using for the factory's namespace.